Auto-upgrading an item plays floating hint lines, one per stat gained, but no test checks what those lines say. A line could fall back to a raw string key such as "item_property_…" instead of the stat's display name from string.xml, or show the wrong gain, and nothing would catch it. The existing upgrade test should also check these lines after an auto-upgrade from level 2 to 7. Each line should carry the proper stat name and the total gain: 10 attack and 20 HP per level, per item_delta_data. No line should show a bare key.

The upgrade test clicks UpgradeBtn once, then AutoUpgradeBtn, then shows the screen after one second. It checks the level label reads "7" in that second snapshot. It says nothing about the attr_hintfly(Clone) labels that auto-upgrade spawns. Those labels are built from a stat's string key. If the lookup misses, the player sees something like "item_property_" plus a number instead of a name. I want the test to fail in that case.

The item goes from level 2 to level 7, which is five levels. With item_delta_data giving 10 attack and 20 HP a level, the lines should read "+50" and "+100". I build the expected name with Str("item_property_" + (int)ItemProp.physicalAttackDelta), and the same for maxHpDelta, instead of hard-coding text. That keeps the test tied to string.xml and to the enum values the code uses. I also add a DoesNotContain check for any attr_hintfly label starting with "item_property_". That catches the key fallback directly, even for a stat I don't list.

The one-second wait after AutoUpgradeBtn is probably too short for the auto-upgrade to run all five steps and spawn its fly lines, so I raise it to 4s. The lines must still be on screen when show runs, which depends on how long they live. I should confirm that lifetime so the assertion doesn't race their fade-out. The asserts expect the cumulative +50 and +100, which assumes the lines report the total gain rather than one line per level. If the assertion fails on that point, I'll look at how the hint is built before changing the expectation. The checks on the level-2 snapshot, the max-level hint, and the saved role stay as they are. I update the comment above the test to describe the fly lines.